When a newer game replaces the shared sprite batch, object definitions keep drawing with the batch they captured at construction. That batch may belong to an earlier game or be disposed. Loading content should leave each definition drawing with the current game's batch.

Right now the definition's constructor copies C2DGame.gameSpriteBatch into spriteBatch, and nothing sets it again. LoadContent refreshes graphicsDevice and each visual's SpriteReference, but it leaves spriteBatch alone. C2DGame.gameSpriteBatch is reached through the type, so it is shared. Once a later game puts its own batch there, a definition built earlier still holds the old one, which the earlier game's Dispose or finaliser may have released. The fix I'm choosing is to take the batch again in LoadContent, next to the graphics device. That way the batch always comes from whichever game loads content. Reading the static on every draw would also work, but it moves the lookup into the hot path.

I keep the constructor assignment so that spriteBatch is still set before the first load, and I correct its comment. It needs a separate look whether anything draws before LoadContent runs with a stale batch. A test should start a second game and check that the definitions then draw with its batch.